The shared control library has renamed its control types and their properties from the "Garvanex" prefix to the "Csc" prefix: the grid control and view, table and flow layout panels, text box, simple button, wrapper, line, spin edit, view header control, and the per-control style property. The Add Devices page of the Copy Devices wizard still refers to the old names, so the Shell project no longer builds against the library. This view, along with the other Shell views and designer files, needs to compile again and to keep its current layout and styling.

The designer file for AddDevicesView declares nine control fields typed against the library's Garvanex-prefixed classes: GarvanexGridControl, GarvanexGridView, GarvanexTableLayoutPanel, GarvanexTextBox, GarvanexSimpleButton, two GarvanexWrapper fields, GarvanexLine and GarvanexSpinEdit. InitializeComponent constructs each one using fully qualified global:: names. It then sets the style through the GarvanexControlProperties property on _addButton, _amount and _commandTableLayout, each time assigning a ControlStyle value and, for the button and the spin edit, a UiStyleConrtollerStyle value.

The library now exposes these classes as CscGridControl, CscGridView, CscTableLayoutPanel, CscTextBox, CscSimpleButton, CscWrapper, CscLine and CscSpinEdit, still in the same namespaces: Garvanex.Controls.Grids.CustomGrid, .Layouts, .UserControls and .Controls. The style bag is now CscControlProperties. Since the old identifiers are gone, every reference here fails to compile. The fix is to rename: each field type, each constructor call and each style property access moves to the Csc name. Namespaces do not change.

I could add type aliases or keep thin Garvanex subclasses in the library so the Shell would build without edits. I am not doing that. It would leave two names for each control, and the WinForms designer would keep writing the old ones back into the file whenever a view is saved. Other Shell designer files get the same direct rename, including RecordingScheduleListEditor, RulesView and ScheduledEventDetailView, so this file should match them. Renaming in place also keeps the designer serializer consistent, because it works from the real type names.

I need to be careful that only the type and property identifiers change. The property values stay exactly as they are: ControlStyleKind.LimeMainWithoutText and Style.ButtonMain on the button, LimeMainFormElement and FormElementMain on the amount field, and Form on the command table layout. The enum types Garvanex.Controls.Helpers.ControlStyleKind and StyleControllers.Style keep their names. The UiStyleConrtollerStyle spelling is left alone, because that property name is unchanged. Field names such as _amountDetailedTextbox, which holds a wrapper despite its name, also stay, since the resx resources are keyed on those names through ApplyResources. Renaming a field would quietly detach its localized layout data. The Panel.SuspendLayout calls on the wrappers depend on CscWrapper still having a Panel member. That probably holds, but it should be confirmed when the file compiles.

Outside this file, the whole Shell project needs the same sweep. In RulesView the rename also reaches nested types, such as CscViewHeaderControl.ViewHeaderControlMode, and UiGlobals is now used through a using static directive rather than as a namespace. I should search the project for any leftover "Garvanex" followed by a control-type suffix, and for GarvanexControlProperties, including in non-designer code-behind. I also need to check resx files for serialized type names, since those are not compile errors and would only fail at runtime. Local field names like garvanexLine1 can stay as they are.

There is not much to unit-test in a rename. The real check is that the Shell builds. Beyond that, a light UI smoke test should open the Copy Devices wizard's Add Devices page and confirm it constructs without resource-loading exceptions. That test should also confirm the add button and the amount spin edit still get their lime main styles, so the style-property rename has not dropped any styling.